An invader that runs into a barricade wall on its way to a target the player picked never gets back to that target. It attacks the wall, and once the wall is gone it stops and stays put. The same happens when another unit breaks the wall first. The unit should go back to the player's pick once the wall falls, so that one tap on a command center behind a wall actually leads the troops to it.

In Action_PathToTarget, a blocked invader retargets the barricade in its way through attacker.me.SetTarget(obstructionTarget.me, false) and paths to it. When the mortal target is dead, the action only calls StopMoving and returns Failure. Nothing clears the dead wall, so the unit never goes back to the ordered target. SetTarget already falls back to orderedTarget when it is passed null, and it is now changing so that this fallback also fires OnOverrideTarget and restarts the tree. So on the dead-target path I call SetTarget(null, false) when there is an attacker. That covers both a wall this unit broke and one broken by another unit.

There is a second gap. After retargeting the barricade, the reach check still measures to the old target. Calling CanStart(caller) again after SetTarget should recompute reach against the barricade; that rests on CanStart deriving reach from the current target. A battle test should tap the command center behind a wall with several troopers and check that they all reach it.